The grid's dialog never shows the styled UltraButton and always falls back to its plain control. It builds an assembly-qualified type name for the Misc assembly that doesn't match the shipped assembly, so the lookup silently finds nothing. Users should get the styled button whenever the Misc assembly is present.

The code builds the assembly-qualified name of Infragistics.Win.Misc.UltraButton as a string. It then resolves it with the "throw on error" argument set to false, so a missing assembly returns null and the dialog quietly uses its fallback. The assembly part of that name is "Fensarix.Win.Misc.v18.1". Nothing resolves under that name, so the lookup always returns null and the styled path never runs. The designer attributes on UltraGridPrintDocument, UltraCombo, UltraGridBase and the column serializer have the same wrong prefix, and they are being corrected to "Infragistics4." in the same pass.

The fix is to correct the string to "Infragistics4.Win.Misc.v18.1". Version, culture and public key token stay exactly as they are, because the full identity has to match. I'm keeping the soft-fail lookup instead of adding a hard reference, so installs without the Misc assembly still work. Other hard-coded names in the project probably still need a search for "Fensarix". A test should check that the type resolves when the assembly is present, and that a null result when it is absent still gives the fallback.